Item records carry a name, quality, icon and use type, but not the two use parameters in the item data. A pet skill book, for example, needs to say which skill it teaches and at what level. Item records should expose both parameters so that callers can show or apply what using an item does.

Right now the Item row factory reads only id, name, quality, iconPath and useType from the "item" dataset. The useParam1 and useParam2 columns are dropped. That is why nothing can tell which skill a skill book holds or its level, even though the new PetSkill and Skill lookups are there to resolve such ids. I am adding two int fields and reading them with RawGetInt, the same way as useType, rather than a table or a typed per-use-type structure. The data is two plain ints, and what they mean depends on useType. So I am keeping them generic and documenting the skill-book meaning in the summary.

I still need to check what RawGetInt returns for a missing column, because the rows that lack the columns probably get 0. Callers should treat 0 as no parameter. A test should load a known skill-book item and check that useParam1 and useParam2 match the source row. It should also check that an item without parameters still loads.